When a placeable overlaps a zone made of several colliders and leaves only one of them, it is treated as having left the whole zone. It should count as inside the zone until it has left every collider of that zone, so zone membership matches the actual overlap.

Right now the placeable keeps its zones in a HashSet, `_zones`. Every enter adds the zone and sets `_lastZone`. Every exit removes the zone and clears `_lastZone` when it matches. A zone with two colliders fires two enters, but the set collapses them into one entry. So the first exit drops the zone while the object is still inside the other collider. The existing doc comment already admits the entries can get out of step. I'll keep a per-zone overlap count in a dictionary next to the set. Enter increments it. Exit decrements it and returns early while the count is still above one. Only the last exit removes the zone from the count, from `_zones` and, when it matches, from `_lastZone`.

I'm keeping the set rather than replacing it, so other code that reads `_zones` keeps working unchanged. An exit with no recorded count falls through to the existing removal, which just removes the zone as before. A test should enter one zone through two colliders, exit one and check the zone is still tracked. It should then exit the second and check the zone is gone and `_lastZone` is cleared.